The client test harness always replaces the web-facing services with fakes: the remote exhibition service, the planning database downloader and the image source. Because of this, nothing can exercise the real web platform path end to end. Sign-in, listing the server's exhibitions, downloading one and publishing a catalog all go untested. The harness should optionally keep the real web services while still faking the views. It should also let tests check or configure the token store. New tests also keep needing to start the client, open an exhibition and activate one of its screens, and that should be a one-step setup rather than repeated by hand in each test.

Right now ClientHarness, before building its container, unconditionally registers a fresh substitute for IAuthTokenStore, a RemoteExhibitions instance as IRemoteExhibitionService, and substitutes for IPlanningDbDownloader and IImageSource. Autofac uses the last registration, so these always win over whatever ClientModule registers. That suits the offline client tests. A web platform test, though, has no way to reach the real remote exhibition service or downloader. The token store substitute is also created inline, so a test cannot reach it to set up or check stored tokens.

I'll add a constructor parameter, webPlatform, defaulting to false so that existing callers like CatalogAndStatisticsTests and RankingAndChampionTests keep their current behaviour unchanged. When it is true, I skip the three web-service overrides so that ClientModule's registrations stand. The token store stays faked in both modes, but I'll expose it as a public TokenStore field and register that same instance. I'm choosing a flag over a separate harness class because the view factory, shell, settings and offline list wiring would otherwise be duplicated. A web harness can probably wrap this one and add its own server configuration on top. Whether the real services need extra settings, such as a server address from the settings substitute, is something I still need to check in the web harness.

I'll also add two helpers. OpenExhibition starts the client, opens the given directory, and returns the single ExhibitionWorkItem among the client's children; Single makes it fail loudly if zero or several are open. Activate finds the exhibition child whose type name matches, activates it, and returns it. Matching by name keeps the tests free of internal types. Tests should confirm that the default harness behaves as before, and that a web harness can sign in, list exhibitions, download one and publish a catalog.